The serialization helpers keep a local variable that exists only to be returned on the next line. This is part of a wider cleanup of small code-analysis nits across the utilities. The wanted outcome is tidier code that returns results directly, with serialization and deserialization behaving exactly as before.

In SerializeText, the result of JsonConvert.SerializeObject(o, settings) is stored in json and then returned. The two deserialize paths, the type-based overload and the generic one, do the same with a result variable around serializer.Deserialize. None of these locals is inspected, logged or changed, so they add nothing. I'll return the calls directly. Each expression stays as it is, so behaviour cannot change: the null check on o still throws ArgumentNullException first, and SetSerializerSettings and the ReadRootValueAsArray assignment from the array-contract check still run before deserialization. Because the return sits inside what look like using blocks around the reader, the reader is still disposed after Deserialize finishes, just as before.

The same pass touches other files. It drops an unused properties array in ParseParameterFile and a redundant copy in the Rhino version loop, fixes the misspelled Settings registry constant along with its caller, and renames a misspelled local. Existing round-trip serialization tests should pass unchanged; no new test is needed.